In BattleBarController, the keypad/number-row twin lookup stores the key name's trailing part in a variable called `num`. That name suggests a number, but the value is just whatever follows "Alpha" or "Keypad" in the enum name. The slot activation path also builds a chain of temporaries only to fetch one equipped item. Tidy both spots for readability, with no change in behaviour.

alternateKeys starts a list with the given KeyCode. It strips "Alpha" or "Keypad" from the key's name and tries to parse the opposite prefix plus the remainder back into a KeyCode. If that works, it adds the twin. The remainder sits in a variable named `num`, which is misleading. It is a string tail, and it is not always a digit. For a key like KeypadEnter, the tail is "Enter", "AlphaEnter" fails to parse, and no twin is added. I'm renaming it to `suffix` so it describes what it holds. The Contains checks and the TryParse calls stay exactly as they are, so every key maps the same way as today.

In the slot-handling code, `playerInfo` and `invMan` each appear only once, as steps toward getEquippedItem(slotNum, slotType). I'm collapsing them into a single chained call. The call order and null behaviour are the same, since neither value was null-checked before. Nothing else in the file needs to change. A quick check should confirm that Alpha1 still yields Keypad1 and the reverse, and that a key with no twin returns a one-element array. It should also confirm that pressing an equipped slot still executes its battleScript.